Form-field code that needs a field's default appearance string (/DA), or a font from its default resources (/DR /Font), has no single place on the dictionary class to ask for these. Each caller has to walk the nested dictionaries itself and handle missing entries. I want the dictionary to answer both questions directly, giving an empty string when /DA is absent and null when the font cannot be found.

The dictionary class already has typed lookups, such as the method that returns a named array or a fallback value. It also has TestProcess(key, default), which returns a name or string value, or the default when the key is missing. For /DA, a thin wrapper over TestProcess with an empty-string default is enough. Callers can then test for empty instead of null, and nobody has to repeat the key literal. The name PrintServer is unclear for what it does. I'll write a doc comment so the meaning is plain.

The font lookup crosses three levels: /DR, then /Font, then the named entry. Any level may be missing or may hold something other than a dictionary. So I cast each level with `as` and stop at the first null, which means neither a missing key nor a wrong type throws. Tests should cover: /DA present, /DA absent (returns ""), /DR absent, /Font absent, a font name that is not present, and /Font holding a non-dictionary value, which should all give null. Callers that walk these dictionaries by hand probably need a look.